The Docker pieces of the image resolver (the DockerHub token code and the cache) now live in the Peldera.SourceResolver.Docker package, so the CLI entry point no longer builds against the old namespaces. Separately, when the CLI exits, its final log lines are often missing from the output. Those lines carry the error that explains a failed run, such as "Docker is not installed on machine" or "An unexpected error occured", so losing them hides why the run failed. The CLI should compile against the new layout and print every log line before the process ends.

Program.cs still imports BusinessLogic.AuthorizationToken.DockerHub and BusinessLogic.Cache. Those namespaces are gone, and the container setup now pulls the same types from Peldera.SourceResolver.Docker, so I drop the two imports. Nothing else in this file seems to use them, but that needs a check. The ScanId enrichment passes an anonymous object to ExtendedLoggerContextEnricher.Enrich. It probably needs to become a dictionary keyed by nameof(ScanId) to match how the enricher takes properties now, which I should confirm against its signature. A dictionary also makes the property name explicit rather than relying on reflection over an anonymous type.

The lost lines come from the log sinks writing in the background: the process ends before they drain. I dispose the log factory at the very end of the top-level code, after the try/catch. Both the success path and the error path set Environment.ExitCode rather than calling Environment.Exit, so both reach that point. I cast with as IDisposable so a factory that is not disposable is simply skipped. A process-level test should pin this down: run the CLI, assert the exit code (5 for a missing required option, 4 for a failure during the job, 0 when docker is absent), and assert the expected message is in the captured output.